In the polygon collision routine, the separating axis computed for each edge sits in a local variable called `axis1`, right next to the outer `axis` that holds the best axis found so far. The two names are easy to mix up, and the "1" suggests a second axis that doesn't exist. Give the local a name that says it is the edge's perpendicular, with no change in behaviour.

Inside the per-edge loop, I build the perpendicular of `edge`, normalise it, and project both `PCalculatedPoints` and `target.CalculatedPoints` onto it with `ProjectPolygon`. I also dot it with `translationAxis`, and when its interval distance beats `minimumTranslationVector` I copy it into `axis`. The problem is only the name. `axis1` against `axis` reads as a numbered pair, which invites confusion about which one is the per-edge candidate and which is the kept result. I'm renaming it `edgeAxis` to match the comment above it, which calls it the perpendicular of the edge. I'm keeping `axis` as is because it is the outer result and its meaning is already clear.

Every use of the old name has to change together: the declaration, the `Normalize` call, both `ProjectPolygon` calls, the `DotProduct` with `translationAxis`, and the assignment into `axis`. Since this is a local, nothing outside the method refers to it. I'll check that `edgeAxis` doesn't shadow or collide with any other identifier in the enclosing scope. Behaviour should be identical, so the existing collision checks should still pass. A useful test would pin down that `Collided`, `WillCollide` and the translation vector come out the same for a touching pair and for an overlapping pair.